LoadData in the events screen carries single-use locals that add noise. eventsAdapter is declared at the top of the method and assigned only once, and eventRow exists only to be added to the list. The method should read more plainly with exactly the same behaviour, in line with similar cleanups elsewhere in the Droid project.

Right now LoadData declares EventAdapter eventsAdapter before the loop and never uses it until the end. Inside the loop it copies model.eventRows[i] into an SEvent eventRow, then adds that to this.events. After the loop it builds the adapter into the local and assigns it to listView.Adapter. Neither local is read anywhere else. I'll add model.eventRows[i] straight to events and assign new EventAdapter(this, events) directly to the adapter. I'm keeping the indexed for loop rather than switching to foreach or AddRange, since I don't want to assume what type eventRows or events is.

The unsubscribe-then-subscribe of eventsList_ItemClick stays exactly as it is, so a refresh still leaves one handler. Behaviour is unchanged. A test should confirm the list shows every row in model.eventRows in order, and that one click fires one handler even after LoadData runs twice.